A withdrawal booked on a merchant's shadow balance is written to the books in two places: the single manual withdrawal operation and the batch loop that handles several merchants' booked withdrawals. Both copies save the withdrawal transaction, commit the shadow-balance booking and save a debit AMS movement. They already differ in small ways, such as whether a currency is set and which timestamps are used, and any future fix made in one copy can miss the other. I want both paths to record a withdrawal through one shared routine, so that they always produce the same records.

Today the generic `MerchantSVAWithdrawal<T, R>` works out a date once validation passes. It uses the settlement date, or `DateTime.Now` when that date is `DateTime.MinValue`. It then does three things inline. It saves a `Transaction` with `TxnTypeId` set to Withdrawal, `IsRefund = true` and a currency id looked up from the cache. It sets the booking's `TrxnAction` to `ValidateShadowBalance.CommitAction` and calls `UpdateShadowBalance`. Last, it saves an `AMSTransactions` row with the amount negated and `CRDRType` set to the debit method. It ignores the id that save returns. The batch loop repeats the same sequence with its own `now`, sets no `CurrencyId`, and keeps the AMS id so it can link the merchant's pending AMS rows.

The duplication is the problem. The field list is long, and both copies have to keep the same sign convention and the commit step. I want one internal static method that takes the merchant, the booked `ShadowBalanceReq`, the date and an optional currency id, and returns the new AMS id. The batch path needs that return value. The single path can keep discarding it. I'm placing the method on the non-generic `MerchantSVAWithdrawal`, which both call sites can reach by name with no type arguments. Having the batch code build and run the whole operation for each merchant would not work. That operation validates and books the balance itself, while the batch has already booked its requests and only needs them recorded.

The amount comes from `booked.TrxnAmount`, not from a separately passed value. In the single path I need to check that `balanceRequest.TrxnAmount` equals the `amount` used before. It probably does, because that request was built from the amount, but I should still confirm it. The currency is passed as nullable: the single path passes the cache lookup, and the batch passes null, which keeps its behaviour of setting no currency.

`CreateDateTime` and `UpdateDateTime` on the AMS row read `DateTime.Now` inside the helper, as the single path already did. For the batch, this means those timestamps no longer share one captured `now` with the transaction date. The difference is only milliseconds, but it is a real change. The helper also mutates `TrxnAction` on the object the caller passes in, just as both copies did, so callers that inspect the request afterwards see the same state as before.

A test should run the helper with stubbed DB helpers and check several things. The transaction carries the given date as both `Date` and `HostDate`, along with the merchant fields and the currency, including null. `UpdateShadowBalance` receives the booking with the commit action set. The AMS row has `Amount` and `NetAmount` equal to the negated booked amount, the debit method and `IsWithdrawal = true`, and it references the saved transaction id. The returned value equals the id the AMS save produced, since the batch relies on it to link its pending rows.